The paging loops that pull EMS execution orders are hard to read. The loop flag is called `stop`, yet it is true while paging continues and is set to false to end the loop, so `while (stop)` reads backwards. The reply of each page query is just called `obj`. Please rename these so a reader sees the meaning at once, and fix the Chinese comment beside the flag so it matches. Do the same for the similar paging loops elsewhere in the plugin. Paging behaviour, results and request sizes must stay exactly as they are.

This file has two near-identical blocks that page through `MarketExecHandler.Instance.QueryExecOrderForEMS(req)`. Each starts at `pageNum` 0, sets `req.pageSize` to 2000 and loops on a boolean named `stop`. That boolean starts true and is set to false when paging should end. It goes false in three places: the reply is null (followed by a `break`), `datas` is null, or `datas.Count` is below the page size. The name says the opposite of what the value means, and its comment, "是否停止分页", repeats the same inversion. The reply variable `obj` says nothing about what it holds.

I will rename the flag to `hasMorePages` and change its comment to "是否继续分页". That way `while (hasMorePages)` and `hasMorePages = false` read the right way round. I will rename `obj` to `reply`. I am deliberately keeping the change to a rename. The code invites more: the `if (reply != null)` check after the null-and-break is redundant, and the two blocks are duplicates that could be pulled into one helper. Either of those would make review harder, and a pure rename lets a reviewer check equivalence line by line. Flipping the flag's polarity while keeping the name `stop` would also fix the reading, but every assignment would then change meaning, which carries more risk than changing the name.

The edge cases must stay exactly as they are, and I have to make sure no condition changes. A null reply breaks out of the loop. A null `datas` ends paging. A page shorter than `req.pageSize` ends paging. A full page of exactly 2000 moves on to the next page. That last rule means that when the total is an exact multiple of 2000, one extra empty page is still requested, as the existing comment says. This refactor does not touch that. The filter on `VenueTypeGW` against "CDH" and the handling of each item also stay as they are.

Other paging loops in the plugin use the same naming and should match. The TBook order loop over `QueryOrderForTBook` also uses `stop` and `obj`. The EMS order loop uses `isPage` with a reply called `tobj`, and I will rename that reply to `reply` as well. While I am in those files, a few nearby vague names such as `res1`, loop variables `i` and `f`, `s` for a start tick, and `temp` are worth clearer names too. Since behaviour does not change, a test should pin down the paging contract rather than the names. With a stubbed query source, a null reply, a reply with null `datas`, and a short page should each stop after that call. A full page of 2000 should lead to a request for the next `pageNum`.